GetDeviceConnection can hand back the wrong connected device. When neither the serial number nor the device name matches, it still picks the first device that only shares the requested application software version. Many devices run the same firmware, so that is no real identity. Lookups should match on serial number and then device name only, and return null otherwise.

Today GetDeviceConnection chains three FirstOrDefault lookups over ConnectedDevices. It tries SerialNumber first, then DeviceName, then ApplicationSoftwareVersion, and the first hit wins. The last fallback is the problem. A software version is shared by every unit flashed with the same build, so a request for a device that is not connected quietly resolves to an unrelated one. A caller probably can't tell that from a genuine match. I'm dropping that third clause so that an unmatched request yields null, which callers already have to handle for an empty list.

I considered tightening the version match, for example requiring name plus version, instead of removing it. That still wouldn't identify a specific unit, so I'm not doing it. The comment above the lookup describes the fallback order, so it needs rewriting to list only serial number and name.

Tests should pin down three cases. A serial match beats a name match. When only the name matches, the earlier device in the list is returned. When only the version matches, the result is null. Callers that relied on the version fallback still need a look.